The observable built from a content query never closes its initial cursor. That happens both when the query is empty and when subscribers unsubscribe or the sequence ends. On Android this leaks cursors and their registered observers. The initial cursor should be released once it is no longer needed.

Right now the code calls MoveToFirst on the initial cursor. If that fails, it returns Observable.Empty without closing the cursor. If it succeeds, the initial cursor carries the content observer. Each change notification re-queries, reads an item, and closes the re-queried cursor, while StartWith emits readItem(initial) first. Nothing ever closes initial, so even after every subscriber disposes, the cursor and its registered observer stay alive. The empty path is simple: close the cursor before returning Empty. For the live path, I attach Finally after ObserveOn so the cursor closes on completion, error or disposal. That releases it exactly when the subscription goes away, not earlier, since the observer must stay registered while subscribed.

Tests should check that an empty query leaves the cursor closed, and that disposing a subscription closes initial. It would also be worth checking that a second subscription to the same observable doesn't reuse a closed cursor, which probably depends on how the enclosing factory is invoked.